The plugin-installer test that runs FormInstallPlugin against a local listener is flaky under Mono when it runs alongside other tests. Download progress arrives on pool threads, and the form's invoked callbacks can land on a thread that belongs to some other test, so the run hangs or fails. The test should run reliably, without interfering with other tests or leaving a form behind.

Today the test builds FormInstallPlugin, shows it, and pumps until the form is disposed. The downloads report progress from the thread pool, and the form marshals that work back through its synchronization context. Under Mono, the WinForms context posts callbacks to whichever thread first created one. In a parallel run that can be another test's thread, so the form's invokes never reach the thread that is pumping. I install a plain SynchronizationContext on this thread right after constructing the form and before Show. I also put the class in the "decoders" collection so it runs serially with the other tests that pump WinForms, rather than trying to fix Mono's context routing itself.

I also hoist `form` out of the try block and dispose it in the finally, so a timeout in PumpUntil does not leave a live form hanging around for the next test. One edge case: if the constructor throws, `form` is still null and the Dispose call in the finally would throw and hide the real error, so I should probably guard it. The test should still check that both plugin files are fetched and that the form closes.